A few play behaviours, and the tests that pin them down, are too loose. A ball that touches its same-coloured group and then rolls away still seems to count toward that group. The timer's red warning never shows as pulsing. Nothing checks times past a minute or what the end panel reports then. A ball caught by a black hole is only expected to vanish, with no visible pull-in. The play tests should describe the real behaviour for each of these, so a regression in contact tracking, timer display or the suck animation is caught.

The group test today moves BallBlue_1 next to BallBlue_3, waits and shows, then brings BallBlue_2 in and expects the group to glow and the liquid to reach 3 of 5. That only shows that contacts add up. It never shows that a ball which leaves stops counting. If contact state is only ever set and never cleared, the group would still go when the second ball arrives, and the current test would pass. The more telling sequence has BallBlue_1 touch, roll back to (-3, 0), and only then has BallBlue_2 touch. Nothing may glow in that stretch, and BallBlue_2 should sit at (0.5, 3). When BallBlue_1 comes back a second time, the glow sound, "liquid 3 of 5", and the blue balls leaving must all happen.

For the slicing I take the text between the first and the last "> move BallBlue_1" as the "apart" window. The glow window runs from the last move of BallBlue_1 to the move of BallRed_5. The old slices used BallBlue_2's move as the boundary, and that no longer marks the split. The assertion about where the ball sits also moves from BallBlue_1 to BallBlue_2, because BallBlue_2 is the one resting against the group while BallBlue_1 is away.

The timer test checks red at 0:05 and 0:11. The warning is meant to pulse, so the HUD line should say so: "(red) (pulsing)". Otherwise the pulse animation could stop and nothing would notice. The display probably reports the pulse only while it is running, and that needs a look where the HUD dump is produced. I also want coverage past one minute. After another 55 seconds the HUD should read "1 :06 (red) (pulsing), stars 1". That pins the minute rollover, the red state surviving it, and the star count stopping at one once every TimerStars threshold has passed, with 20 the largest. Then I move BallBlue_1 to (2, 0) so it touches BallBlue_2 and finishes the level. The LevelCompleteBestPanel should show a time of "1:06" to "1:09". I allow a range because the seconds spent finishing can vary a little.

For the black hole, the test now expects the ball gone half a second after "spacehole_suck". A pull should be visible instead. At that moment the ball should still be listed under BallBlackHole_1, which sits at (0, 0) with scale x2. The ball should be at about (-0.41, 0) with a scale below one, "x0.". I match the two lines together after normalising line endings, so the ball is tied to the hole rather than just appearing somewhere. The later checks stay as they are: the liquid rises by the next show, and no LevelComplete appears.

Beyond this file, the same idea of letting go applies to baskets. A ball that leaves one should no longer count, and the level test there moves to a count of two. Some menu and editor tests also get tighter, and "error:" must stay out of startup and world loading. The game code behind all of this needs changes of its own. Contact tracking has to drop a ball when it separates, the HUD has to report the pulse, and the black-hole capture has to animate.

The tests should pin exact HUD strings, the order of sounds inside each window, and the end-panel time range. They should avoid fixing exact float positions beyond what the dump already rounds.